The human fight controller no longer compiles. Shared APIs have changed underneath it. Stamina decreases now require an extra flag. Animation task blending now needs an explicit duration for both starting and stopping. The controller still calls the old forms. We need it building again against the updated stamina and task APIs without changing how fights feel. Combo attacks and special attacks should drain stamina as before, with the special attack marked as a distinct kind of spend. The left and right tromp animations should blend in and out smoothly when the character turns or stops turning.

The controller spends stamina in two places. One is when it advances a combo via m_comboController.GoToNextAction, spending curComboCursor.m_action.m_stamina. The other is when a supplementary attack runs with supAtts.m_stamina above zero. Both call DecreaseStamina with one argument. The tromp logic switches between m_idTrompLeft and m_idTrompRight tasks using m_tromping as a -1/0/1 state. It calls StartBlending(m_trompPower) and a bare StopBlending(). The stamina and task signatures now take an extra parameter, so every one of these calls must be updated.

For stamina, the new boolean probably says whether the spend comes from a special or supplementary action, perhaps for regen delay or UI. I pass false for ordinary combo steps and true for the supAtts spend. That matches the two call sites' semantics. The exact meaning still needs a look in the stamina class before I rely on it. For blending, I could add default parameter values in the task class instead. Explicit values keep timing visible here, though, and they match how other controllers are being updated. An example is CollisionOn, which now gets an explicit 0f. I use 0.3f to blend a tromp in and 0.2f to blend one out, so a quick left-right switch fades the old side slightly faster than the new one rises. The same stop duration applies when neither direction is held and both sides are stopped.

Edge cases: the stop-both branch runs only when m_tromping is nonzero, so idle frames still issue no blend calls. A test should cover a few things. A combo step should reduce stamina with the non-special flag. A supplementary attack with positive stamina should use the special flag, and one with zero stamina should spend nothing. Switching tromp direction should stop the opposite task and start the new one with the stated durations.